In the version history retrieval of the WebDAV item (GetVersionHistoryAsync), the calls that fetch the version property and each version's properties pass their "no extra headers" argument as an explicitly cast null. The cast is noise that makes these long calls harder to read. The code should read cleanly while sending exactly the same requests and returning versions in the same order.

Right now GetVersionHistoryAsync reads one property through WebDavItem.GetPropertyAsync and turns it into a list of version URIs. It then calls PropFindResult.FetchPropertiesAsync once per URI, in sequence, with RequestHeaderValues.Zero, and appends the results through VersionItem.AddVersions. Both calls pass the extra-headers argument as null cast to IDictionary<string, string>, plus a default CancellationToken. The cast changes nothing at runtime. It only spells out the parameter type. The same kind of redundant cast is being dropped from Util.CheckArgumentNull in the property value constructors elsewhere.

I plan to pass a bare null. The thing to check is overload resolution: if GetPropertyAsync or FetchPropertiesAsync has an overload whose parameter in that position is another reference type, a bare null becomes ambiguous or binds to a different method. That probably isn't the case, but I need to confirm it, since the compiler will report an ambiguity but not a binding to a different method. I'm deliberately leaving the one-request-per-version loop and the missing cancellation support as they are, since this is a readability change only. A test should fix the request count and headers for N versions, and the order in which versions come back.